Added SVG icons reach the embedding scanner without their picture data when the database is SQLite. The scanner then gets no real drawing to send to the AI service. The icons need to arrive fully drawn so their embeddings come from their actual content.

The row mapper fills Data from the data_svg column. It takes null when the column is null, and otherwise uses row["data_svg"] as string. SQLite declares data_svg as a BLOB, so the provider probably hands back a byte[] rather than a string. The "as string" cast then quietly yields null, and the icon loses its SVG text. Anything that draws the icon, such as the scanner preparing pictures for analysis, sees nothing.

I'll check the value's runtime type. If it is a byte[], I decode it as UTF-8, which I assume is how the SVG text was written. Otherwise I keep the "as string" path, so providers that already return text behave as before. A DBNull falls through "as string" to null, so the explicit IsNull check is no longer needed. A test should add SVG icons to a palette, let the scanner run against a fake query pipe, and assert that each icon's picture has more than one colour, meaning it was really drawn.